Several report pages hold the HTML produced by their Excel-export helpers in throwaway-named variables such as `abc`, `abcd` and `test`. A reader cannot tell what these variables hold. They should carry descriptive names, so that the export and display code is easier to follow and maintain. Behaviour must stay exactly the same.

On this page the class-level string field `abc` receives the HTML markup returned by `exp.TargetVsAchivementBrandwise(...)`. That markup is then assigned to `Label1.Text` before `btnExcel` is made visible. The name says nothing about the content. The same habit recurs across the other report pages. There, `abc` or `abcd` holds export HTML, and `test` holds either export HTML or a popup startup script. I'm renaming consistently: `excelHtml` for the field holding on-page export markup, `excelFileHtml` for locals passed to `AddExcelObject`, and `popupScript` for the `window.open` script.

This is a pure rename. The calls, arguments, session keys and control assignments stay untouched. Here, the only uses of `abc` I need to change are the declaration, the assignment and the read into `Label1.Text`. I should still search the rest of this class, including any export button handler, for other references to `abc`, and check the markup file too. A missed occurrence would fail to compile. There's nothing new to test. A build plus a quick check that the report still renders into `Label1` is enough.